Test helpers that wait for a window to appear are duplicated. Waiting for a form of a known type has a helper, but waiting for the message box, or for a dialog picked out by its caption such as "Browse For Folder", repeats the same polling loop inline. Each wait should go through one shared, reusable way of finding a shown form by any condition.

Today OpenForm(Of T) calls WaitFor with a lambda that walks Application.OpenForms and grabs the first visible form that is a T. CloseMessageBox copies that loop nearly verbatim, matching on a type name of "MessageBoxForm". The settings test's folder-browse check copies it again, matching on the window Text. The only real difference between the three is the match condition, so I want an OpenForm overload that takes a Func(Of Form, Boolean) and returns the first visible form that passes, or Nothing if WaitFor gives up. The generic version then delegates with a TypeOf check. I put the Visible test first so the predicate only sees shown forms, unlike the old OpenForm and CloseMessageBox loops, which tested the match before Visible.

The callers' asserts change with this. They no longer check WaitFor's Boolean. CloseMessageBox asserts that the result is not Nothing and keeps the "no message box was shown" text. The settings test asserts NotNull on the dialog. I'm assuming the generic overload still ends with a cast of the found form to T, and that it gives Nothing on timeout as before. I should confirm that in the lines below the wait. Tests should show that a message box is still found and closed with its text returned, and that the browse dialog is still found by its caption.